The stamping code no longer compiles against the newer iTextSharp release the project is moving to, because some drawing calls were renamed. Separately, XmlText writes into an existing output file without truncating it, so a longer older file keeps stale trailing bytes and can produce a corrupt PDF. Both should be fixed.

The project is moving to a newer iTextSharp, which renames many members to Pascal case. In this file the red fill for the diagonal page text calls SetRGBColorFill, which the new API spells SetRgbColorFill. The arguments (255, 0, 0) and the angle logic stay the same. Other files need the same kind of renames, such as PdfPkcs7, PageSize.Ledger and WincerSigned, and the password retry checks must compare against the new message text, "Bad user password". Any other call sites still need a look.

XmlText opens its output with FileMode.OpenOrCreate, which does not truncate. If the existing output is longer than what PdfStamper writes, the old tail stays in the file. FileMode.Create truncates an existing file and creates a missing one. That is simpler than calling SetLength(0) or deleting the file first. I leave the unused xFile argument and the XFA form alone and update the comment. A test should place a large file at oFile, run XmlText on a small PDF, and check that the result contains only the stamper's output and opens cleanly.